The currency form A062_Valute does not line up with the shared library. Its load routine compares the error mode against `_Enumerazioni.AppModes.DEBUG`, and its database routines use `DBG.CNS(0)` and `DBG.KillConn`. Other forms refer to the same concepts under different, inconsistent names. The form should use the library's current error-mode enumeration and database helper, so it builds and runs the same way as the other forms. Its behaviour must not change: the same connection string, connections released on every path, and the same error reporting.

Today A062_Valute checks `Libreria_Impostazioni._VG_errMode` against `_Enumerazioni.AppModes.DEBUG` in an If block whose body is empty. Three routines set `[_conn].ConnectionString` from `DBG.CNS(0)`, open the connection and release it with `DBG.KillConn([_conn])` in their Finally blocks. The comment there says the shared connection must be closed before its ConnectionString can be changed. Sibling forms spell the same ideas as `enumErrorMode.DEBUG`, `eTraceMode.Debug`, `ErrMode.Debug` and `_Enumerazioni.EM.NO_LOG`. That suggests these names have drifted away from whatever the library really exposes. The consistent targets appear to be `enErrorMode` and `GestioneDB`.

I will use `enErrorMode.eM_Debug` in the load check and `GestioneDB.CNS(0)` / `GestioneDB.KillConn` in each routine. I will keep the index argument 0 exactly as it is, even though some other forms call `CNS` with no argument. I don't want to change which connection string this form gets. I won't add a local alias or wrapper for `DBG`. That would preserve the inconsistency, whereas every form pointing straight at the library keeps them uniform. The debug check stays an empty If, so its only effect is that it compiles. I won't invent a body for it. I also won't touch the Try/Finally structure. The Finally still has to release `[_conn]` after failed validation and after exceptions, because the connection object is reused between clicks.

The same rename is needed in A182, A080, A051 and A091, with A091's release-mode check moving to `enErrorMode.eM_Release`. Any remaining `DBG.` references across the project still need a search. A test should confirm that the form compiles and loads. It should also confirm that each database routine opens with the index 0 connection string. Finally, it should show that a second click after a failed or invalid first attempt still succeeds, which proves that `GestioneDB.KillConn` closed the shared connection.